The phone book detail form, which compares a phone book entry with its configured set device (directory line, AS5300 or Cisco), still refers to the device lookup fields by names the lookup schemas no longer use. As a result the form probably fails to build, or it reads the wrong columns. The comparison must again read the device's telephone number, alternate number, publishing state, job title, keyword and site. Telephone number resolution, the publish flag, which column each accept direction syncs, and the site-mismatch guard must all behave exactly as before.

The comparison routine in this form switches on the phone book column key. For each case it pulls the matching value from the set-device grid through `directoryLineTable.Fn(...)`, `as5300Table.Fn(...)` or `ciscoTable.Fn(...)`, passing a member of the lookup's `Fields` enum. Today those members carry names like `Navis_TELEPHONE_NUMBER`, `Navis_ALT_TELEPHONE_NUMBER`, `Navis_ALT_REASON_ID`, `Navis_PERSONAL_TITLE`, `Keyword` and `BuildingSiteGUID`. The AS5300 and Cisco lookups use `Nadacs_...`, `Cdppi_...` and `Nccommentdnd_...` prefixes. The schema classes have moved to plainer names, and other forms are being updated the same way, for example `SwitchScriptGUID` becoming `ScriptGUID` and `UserCancelled` becoming `CancelledByUser`. So these references no longer resolve. Because `Fn` probably builds the grid column key from the enum name, even a stale alias would point at a column that is not there.

The fix is a name-for-name mapping, and I want it exact. The directory line telephone number becomes `Directory_Number` and the alternate number becomes `Alt_Number`. The alternate reason id, which drives both `ResolveTelephoneNumber`/`UseAltNumber` and `ResolveIsPublished`, becomes `Publishing`. The personal title becomes `Job_Description`, `Keyword` becomes `Key_Word`, and `BuildingSiteGUID` becomes `SiteGUID`. For AS5300 and Cisco the number maps to `Directory_Number` and the DND/alternate reason maps to `Publishing`, with `SiteGUID` for the site check. I should confirm against the lookup definitions that `Publishing` really holds the same byte reason value the old reason-id column held. `ConvHelper.TryByte` with a default of 0 silently masks a wrong column rather than failing.

I considered keeping the old members as obsolete aliases in the lookup enums so this form would not need touching. That breaks down if `Fn` derives the column key from the member name, because the alias would yield the old column key. Aliases would also leave two names for one column across the codebase. Updating the call sites matches what the other forms are doing.

None of the logic changes. The directory line number case still resolves the shown value from number, alternate number and reason. On AcceptPhoneBook it still syncs only the alternate column, and otherwise sets the "must be updated from Configured Sets, unless it is an alternate number" target message. On AcceptSetDevice it picks the alternate or main number column depending on `UseAltNumber`. The publish case still computes the device flag from reason and alternate number. The site-mismatch message still applies except under LoadData. AS5300 and Cisco still refuse to write the number from the phone book.

Edge cases worth keeping in mind: a missing or unparsable `Publishing` value still becomes 0. An empty alternate number still has to fall back to the main number inside `UseAltNumber`. A record with an empty site GUID on either side still compares as a mismatch unless both are empty. I also need to search the rest of the project for the old member names. That includes the phone book lookup actions, any code writing these columns back, and the listing helpers, all of which probably need the same renames.

A test should load a phone book entry against a directory line whose publishing reason selects the alternate number. It should check that the second value and the synced source column are the alternate ones, then repeat with a reason that uses the main number. It should do the same for AS5300 and Cisco rows, checking the published flag derived from `Publishing`. Finally it should check that a differing `SiteGUID` still produces the site-mismatch message on accept, and not on LoadData.